Sending a text instant message whose UTF-8 encoding is longer than the 512-byte message buffer currently throws an exception while the message is being built. Overlong text should instead be cut to fit, so the message still goes out rather than failing.

In the GARNEMEX_IM_TYPE_TEXT case, the code encodes textMsg with Encoding.UTF8 and copies all of it into IM_Msg.stMsg. No terminator is written; the comment relies on the zeros already in the fresh 512-byte buffer to end the text. Because the copy length is textBuffer.Length, anything longer than the buffer makes Array.Copy throw, and the comment admits this. I want to copy at most the smaller of the encoded length and stMsg.Length. I use the buffer's own length rather than a literal 512 so the limit follows the real array. I will also reword the comment so it describes cutting instead of throwing.

There are edge cases. Cutting on a byte count can split a multi-byte UTF-8 character, leaving a partial sequence at the end. When the text fills the whole buffer, no zero byte is left to end it, so I need to check how the reader handles a full buffer. Tests should check that a 600-byte text no longer throws and that its first bytes land intact. They should also check that short text still leaves the rest of the buffer zeroed.